A phone entered from the phone order list is written to the database at once, as a row of order 0, and the next order that gets saved picks up every such row. If I enter a phone and then delete its line before saving, it still ends up on the saved order. Phones entered in a session that is never saved also linger and land on some later, unrelated order. A phone should belong to an order only if its line is still in the list when that order is saved.

Today `PhoneEntry.SaveData` builds a `PhoneOrderList` for `m_orderID`, which is 0 when there is no order yet, and passes it to `PhoneLogic.SetPhoneOrderItem` straight away. `ShowPhoneEntry` then reloads the grid with `GetPhoneOrderItems(orderNo)`, and that method marks every order-0 row "INSERT" so that saving an order claims them. Because the staging rows live in the table, removing a line from the grid leaves the stored row in place, and it is reloaded and claimed anyway.

I could keep the order-0 staging and also delete the stored row when a line is removed. But rows left by abandoned sessions would still leak into other orders, so the staging idea is the real fault. Instead the entry form stores nothing. It keeps what it built as a public `Item`, with `Status = "INSERT"`, and returns OK. `ShowPhoneEntry` adds that item to the grid's `BindingList<PhoneOrderList>`, or to a new list if the data source is not one, and the order's own save writes it. With no order-0 rows any more, `GetPhoneOrderItems` drops its order-0 special case and the order-0 part of its doc comment and just loads an order's rows. I still need to check that the list's delete path takes an unsaved INSERT row out of the list, or at least stops it being stored, and what happens when an existing item is edited rather than added.

The test replaces the old one, which saved a phone first and then reloaded order 0. Because `ShowPhoneEntry` opens `PhoneEntry` as a modal dialog, a timer fills in and saves whichever entry form is visible. The test enters a phone at 300, focuses `colDelete` and calls `View` to delete it, then enters one at 500, and asserts that the grid holds exactly one row, priced 500, before it saves the order.